After the tutorial finishes, triggers in the level that still call NextTutorial start it again. The sequence counter increments and the next step plays even though the player has completed or skipped the tutorial. Once the tutorial has ended, it should stay ended, and stray triggers should do nothing.

NextTutorial only checks isPaused before it increments sequence and calls PlayNext. EndTutorial clears the flag so later loads skip the tutorial. It also restores UI, time and input, stops the tutorial, and sets sequence back to 0. Nothing marks the current session as finished, though. Any trigger that fires after EndTutorial passes the isPaused check, bumps sequence from 0 to 1 and replays the tutorial. I can't reuse isPaused for this, because it means a temporary hold, and some other code probably unpauses it later. Resetting sequence to 0 doesn't help either, because 0 is a valid starting point.

So I'll add a separate hasEnded field. EndTutorial sets it after the reset, and NextTutorial refuses to advance while it is true. The field needs a declaration defaulting to false, which probably means a small edit elsewhere in the class. I should also check whether any path restarts the tutorial within the same session. If one does, it has to clear hasEnded. A test should end the tutorial, call NextTutorial, and confirm that sequence stays 0 and PlayNext does not run.